Marker controls are never released once they have been shown. Even after a marker leaves the visual tree, the location-change hookup on Canvas.Left and Canvas.Top keeps it alive. Markers should become collectable while detached, yet still animate their moves correctly whenever they are put back on the map.

In the constructor, the marker takes the property descriptors for Canvas.Left and Canvas.Top and calls AddValueChanged on each with Location_Changed. Any change to either property starts the move animation. A descriptor's value-changed registration holds the component strongly. No code ever undoes that registration, so every marker that has existed stays reachable through dpd1 and dpd2 after it is taken off the canvas, along with its animations.

My plan is to remove both handlers on Unloaded and restore them on Loaded. Loaded can fire more than once, and it also fires the first time, after the constructor has already added the handlers. So the Loaded handler removes before it adds, which keeps exactly one registration per descriptor. A test should confirm two things. First, a detached marker can be garbage-collected. Second, after an unload and reload cycle, one Canvas.Left change starts the animation exactly once. Other controls probably need the same stop-while-detached or remove-before-add treatment.